Several XML helper methods on the billing database class, which read fields from a CMI/AMI document or load and build it, take every argument as required. Most callers pass the same values each time: end-of-program set to Yes, the header node, a fixed type or occurrence number, upper-casing off, and so on. Every call site has to spell these out, and calls written with only the meaningful leading arguments do not compile. The trailing arguments should become optional, with the usual values as defaults, so callers can leave them out and behave exactly as they would if they passed those values.

Right now the readers vRenvoieUnEltXmlCmiForDate, vlRenvoieUnEltXmlCmiForNum, vlfRenvoieUnEltXmlCmiForNum and vszRenvoieUnEltXmlCmiForString, along with bLoadXMLFilesCmiAmi and AddFragmentLineAmiXml, declare every parameter without a default. Each one takes the StruReadXml by ref, all but bLoadXMLFilesCmiAmi take a field name or value, and then the behaviour knobs: a type or occurrence integer, EnumEndPrgException, EnumReadBookNode, EnumAffDialogException, or the upper-case flag. Any caller that only cares about the field name still has to pass all of them. Calls that leave them off fail to compile.

The fix is to give the trailing parameters C# optional defaults that match the values callers normally pass. The date reader gets iTypeVarArg = 3, EnumEndPrgException.Yes and EnumReadBookNode.NodeEntete. The integer reader gets iStartOccurence = 1, Yes and NodeEntete. The string reader gets iStartOccurence = 2, Yes and NodeEntete; its doc comment says iStartOccurence is not used, so that default has no effect on behaviour. The double reader keeps iTypeVarArg and the end-program enum required and only makes the node optional, with a default of Node02 rather than NodeEntete. That difference is deliberate: it reflects where that value is normally read from, so I will not make it match the others. bLoadXMLFilesCmiAmi defaults to EnumEndPrgException.No and EnumAffDialogException.Yes. AddFragmentLineAmiXml defaults bForcerMajusculesArg to false.

I could add shorter overloads that forward to the full methods. The related DAO helpers that change alongside this use the same optional-parameter style, though, for example bTesteExisteRepertoire, OuvrirBaseSqlServerADO and szQryCtrlCollaborateur. Following that keeps one method per operation and avoids doubling the public surface.

The C# rules are satisfied. Every optional parameter comes after all required ones, including the ref StruReadXml, which stays required and first. Enum members and integer and bool literals are compile-time constants, so the defaults are legal. Two things still need a look. First, whether any overload with fewer parameters already exists on this class; if so, some calls could become ambiguous or silently bind to a different method. Second, default values are baked into the caller at compile time, so any assembly that calls these methods has to be rebuilt to pick them up. Changing a default later would not reach callers that are already compiled.

Existing calls that pass every argument keep compiling and behave exactly as before, because explicit arguments always win over defaults. The method bodies stay untouched, including the catch blocks that return null or show a dialog. Only the signatures move. Other helper files in the solution get the same treatment so the call sites that rely on omitted arguments compile across the whole solution. I will probably need to grep for calls that currently fail to build and check that each omitted value matches what that caller means, especially for the double reader's Node02 default and the loader's combination of No for end-program and Yes for the dialog.

A test should pin down equivalence. For each method, a call with trailing arguments omitted should give the same result as a call passing the intended defaults explicitly, against a small sample XML. One case should read from the header node and one should confirm the double reader goes to Node02. Checking the declared defaults through reflection, via ParameterInfo.DefaultValue, would also catch an accidental change to the values, such as the 3, 1 and 2 integer defaults.